In the loop of PrefabRefTable that fills the id-to-prefab dictionary, the Item component is held in a local called `it`. That name is cryptic and reads like a pronoun inside the duplicate-id error message. Rename it to something descriptive so the loop is easier to read and maintain, with no change in behaviour.

The loop walks prefabs2 and fetches the Item component from each prefab. It skips prefabs that lack one. If dictionary already contains the item's id, it logs an error naming the id, the item and the prefab already stored. Otherwise it adds the prefab under that id, so the first prefab keeps a duplicate id. The only problem is the local name `it`, which is terse and easy to misread next to `prefab` and in the string concatenation of the error.

I'll rename the local to `item` everywhere in the block. That covers the truthiness check, the ContainsKey lookup, the error message and the Add call. The logic, the order of the checks and the log text all stay the same. The variable is local to this loop, so nothing else in the project depends on it. There is no behaviour change, so no new test is needed. An existing check that a duplicate id keeps the first prefab and logs an error would still pass.